Some object animations misbehave. A slide-in or slide-out on an object whose parent is not at the origin starts or ends in the wrong place instead of at the edge of the camera's view. Squeeze should briefly flatten an object, but it flips it upside down past zero. Smoke rises from the wrong height when the object sits under an offset parent. The wanted result is that slides run between true on-screen points, squeeze shrinks the height by a modest amount without inverting, and smoke rises from where the object actually is.

The slide points handed to slideIn and slideOut are world positions taken from the camera's view. The helpers feed them to DOLocalMove, which reads them as coordinates relative to the parent. With a parent at the origin the two agree, so the bug only shows under an offset parent. There the off-screen end of the path is shifted by the parent's position. I could convert the point into the parent's space before tweening. But these points are world points by nature, so switching both helpers to DOMove is simpler and matches what they mean. I'll add a comment saying the points are world positions so nobody changes them back to local moves. smoke has the same mix-up the other way round. It tweens with DOMoveY, which is in world space, but builds the target from transform.localPosition.y. Using transform.position.y makes start and target agree. The rise still adds the y scale times 2.5, and the endless sway is left alone.

squeeze scales y to transform.localScale.y * -0.15f. That drives the scale through zero to a negative value, which mirrors the sprite. What it should do is shrink the height to 85 percent, so the factor becomes 0.85f. The yoyo looping, the InOutSine ease and the leading interval all stay as they are.

The existing squeeze expectations in the animation tests encode the old behaviour. Both the object row and the UI row expect 0.425 at the sample time. They should expect 0.925 instead, with the comment changed to say the target is 0.85. The UI squeeze probably goes through the same helper, but that still needs a look. A new test should put a sprite under a parent offset along x, place the sprite at the world origin, and run SlideInFromLeft. Halfway through, its world x should sit on the view-edge path, not one shifted by the parent's offset.